The weather code hard-codes its tuning numbers: how often a day is stormy, how long a storm lasts, how many hours the clouds build before it and clear after it, and the base and maximum cover on fair days. Designers can't retune the weather without editing this logic, and the same figures can drift out of step with the project's central game settings. The weather should read these values from the shared configuration. With today's values, every client must still compute the same storms and cloud cover for a given seed and day.

Today `StormOnDay` compares `Hash(seed, day) % 100u` against a literal 25. The storm window check uses `start + 3f`. `FairCover` returns 0.06 for days before 1 and otherwise lerps from 0.06 to 0.50 by the squared average of two hash draws. The storm-day cover ramps up from the fair value over the 2.5 hours before the start, holds 0.95 during the storm, and eases back to fair over 2 hours after `e`. All of these values are tuning, not logic. The 3-hour duration appears in two places, the window check and the end `e`, which already invites the two drifting apart.

I am swapping each literal for a named `GameConfig` value: `StormDayPercent`, `StormDurationHours`, `OvercastBase`, `OvercastFairMax`, `StormCloudLeadHours` and `StormCloudTailHours`. Nothing else is touched in this file, so I need to confirm that `GameConfig` defines all six with the current values (25, 3, 0.06, 0.50, 2.5, 2) and suitable types. `StormDayPercent` has to compare cleanly with a `uint`. I am not using per-call parameters or a separate weather settings object. The results are a pure function of seed and day so that every client agrees, and a single static config keeps that guarantee better than values passed around. I am leaving the storm cover of 0.95 as a literal for now. It is a visual target rather than a schedule or frequency, and it shows up three times, so it could follow later.

There are edge cases. `StormCloudLeadHours` and `StormCloudTailHours` are divisors, so a zero in config would produce an infinity or NaN before `Clamp01`, and it is worth checking what that yields. If `StormDayPercent` rose above 100, every day from 1 on would be stormy, which is fine. The comments still quote 25, three hours, 0.06 and 2.5, so they become examples of the defaults rather than the rule. They should read that way or be reworded.

A test should pin the current behaviour for fixed seeds. The storm-day choice and start hour must match, `StormActive` must be true at the start and false exactly at start plus duration, and cover must be the fair value at start minus lead, 0.95 through the storm, and fair again at end plus tail. It should also check that days below 1 return the base cover and are never stormy.